After clearing the configuration data on a full-name view, the Tube and DeviceConfiguration segments disappear from the configuration text for good. Initializing again never brings them back. Clearing should leave those segments in place but blank, so a later initialize can fill them in again.

Right now ClearConfigurationData only calls Clear on Configuration.InlineCollection. That removes every inline, including the Tube and DeviceConfiguration runs. The existing comment notes that the Initialize methods do not add those runs back. They probably just set text on the existing run objects, so after a clear their text goes nowhere. I don't want to rework every Initialize path to re-add runs. It is simpler to keep the same two run instances: blank their Text and re-add them after the clear, Tube first and DeviceConfiguration second. Then I call RefreshInlines and InsertSpacesBetweenInlines so the display and spacing match what the Initialize methods probably expect.

The edge case is that Configuration or its InlineCollection may be null. The clear already uses null-conditional access, so the re-add should only run when the collection exists. A test should clear, then initialize, and check that both runs are in the collection again with the new text and with spaces between them.